The demo form's controls still carry generic designer names such as button2, button7 and panel1, and the UI tests refer to them by those names. Reading a test like "click button2, expect Center alignment" tells you nothing, and the row alignment buttons' fields and click handlers are numbered differently. Controls should have names that say what they do, so the form and tests can be read and kept in step.

Today the row test selects a block, unchecks rowEnabledCheckBox, clicks "button2" and expects row 3 to be centre-aligned. It then clicks "button5" and expects row 4 to be enabled again with local colours cleared, and row 3's local alignment cleared. The column test does the same with "button7" (Left) and "button8" (reset). Nothing in those names says which is the centre button and which is the reset. The form makes this worse: the field button2 is the centre button, but the method button2_Click sets Left alignment. So the numbers cannot be trusted to line up between field and handler. I'm giving these controls names that say what they do: the row and column align buttons, the two reset buttons, and the two cell colour panels. I'm also renaming each click handler after the button it belongs to, so a handler's name matches the alignment it applies.

The tests find controls by their name string through Click and Get, so the rename must also reach each control's Name property and the event wiring, probably in the designer part of the form. Otherwise the lookup fails or a button ends up calling the wrong handler. I still need to check that wiring. The assertions themselves stay the same: Center on row 3, Left on column 2, rows and columns outside the selection still enabled, and reset restoring Enabled and clearing UseLocalColors and UseLocalAlignment. Keeping them unchanged shows that only the names moved and the behaviour did not.